nthElement and fractionile in ArrayCustom give wrong answers. nthElement does not reliably return the element at the requested zero-based rank. fractionile can land on the wrong rank, and at a fraction of 1.0 it should return the largest element. Callers need correct order statistics for any input order.

nthElement calls leastNElements with n and returns index 0 of the result. That is wrong in two ways. First, a zero-based rank n needs the n+1 least elements, not n. Second, leastNElements probably returns its elements in no particular order, so index 0 is just whichever one happens to come first. fractionile has the same flaw: it asks leastNElements for (int)(Length * fraction) elements and takes index 0. The count it passes can be 0 when the fraction is small, or the full length when the fraction is 1.0.

My fix is to take the n+1 least elements and reduce them with compf to their greatest, using LINQ's Aggregate. That is cheaper than sorting the result, and the existing guard in nthElement stays as it is. fractionile then only computes the truncated rank, clamps it to Length − 1, and calls nthElement. For 10 elements and 0.25 that gives the third least, and the comment should say so. A test should check every rank against a sorted copy, using data with duplicates. It should repeat those checks, in case leastNElements' ordering varies from call to call. It should also cover fraction 1.0 returning the maximum and an out-of-range n throwing.